When the view auto-derives a lower Y-axis bound from Ymax, the result can land in the wrong unit. It comes out as a different number than the intended "Ymax divided by 100" (log) or "Ymax minus 100" (linear) span. Because of this the displayed range is wrong. The lower bound should be that span, computed in the same unit Ymax already uses.

Right now, when the lower bound has to be derived, the code checks whether ResultUnitLevel is logarithmic. In the log case it computes Ymax / 100, and otherwise Ymax - 100. Either way it then passes the value through JalvanorConverter.ToFloat from displayLevelUnit to resultLevelUnit. Ymax is probably already in the unit the axis is drawn in, so converting only the derived value mixes units. Ymin then lands in a different unit from Ymax, and the fixed 100× span (the comment calls it 40 dB) is lost.

The fix is to drop the conversion and assign the plain arithmetic result, so Ymin stays in the same unit as Ymax. I could instead convert Ymax first and then convert back, but that round trip adds nothing. I still need to confirm that Ymax really is in display units at this point, and that no later step converts Ymin again. A test should check that a log unit with Ymax 200 gives Ymin 2, and that a linear unit gives Ymax - 100.